Under Mono, the Active check box column in the equipment grid shows every row unticked, even for active equipment. That makes it impossible to see or toggle an item's active state. The box should be ticked for active equipment and clear for inactive equipment, as it already is on Windows.

The grid loader fills a String array called dsRow. For the Active column it puts in the text "True" or "False", produced by util.BoolToString from the Is_Active field, and then passes the array to dgvEquipment.Rows.Add. The .NET check box cell parses that text into a tick. Mono's check box cell does not, so every box shows clear. The fix is to give that slot a real Boolean. I will make dsRow an Object array and wrap the BoolToString result in CBool. That is simpler than changing BoolToString itself, which other columns probably still use for text such as "Miles" or "Pounds". The other slots keep their values. The cost stays an invariant-culture string, but the ID is now stored as an integer rather than converted to text.

The workout types, users and courses loaders get the same treatment. Whatever reads Is_Active back from the grid on update probably needs a check to confirm it handles a Boolean cell value. A test should assert that an active row's Is_Active FormattedValue is True. It should then click the cell to untick it, save, and confirm the item is deactivated.